Local variable names in the Access data-access code are misleading. An OleDbDataAdapter is called `myCommand`. A DataTable is called `dataSet` in one method. In the save routine, a DAO database is called `tools` and its recordset is called `query`. Anyone reading or fixing this code, especially the transaction and rollback paths, has to translate these names mentally, and that invites mistakes. I want the locals to say what they actually hold. Behaviour must stay exactly the same: same queries, same fills, same seek, edit, add and delete sequence, same commit and rollback handling.

There are two read paths and one write path. Both read methods open an OleDbConnection with the ACE provider, build an OleDbDataAdapter, attach an OleDbCommand as its SelectCommand, fill a DataTable, dispose the adapter and close the connection. The adapter is named `myCommand`, which is easy to confuse with `mySelectQuery`, the real command. In the first read method the result is a DataTable named `dataSet`, even though it is the table that gets a TableName and is returned. The second read method already calls its table `dataTable`.

The write method is worse. It takes a DataTable, pulls out the deleted, modified and added changes, and opens a DAO Database through DBEngine. That Database is named `tools`. The Recordset opened from it on `table.TableName` is named `query`. It then sets the "PrimaryKey" index on the recordset, caches its Fields, seeks and deletes, seeks and edits, adds new rows, and calls Update with dbUpdateRegular. It commits or rolls back and then closes both objects. With `query` meaning a recordset and `tools` meaning a database, calls like `query.Seek`, `query.Delete` and `tools.Close` read like nonsense. In the catch block, where the cleanup order matters, that is exactly where someone could close the wrong thing.

So the work is a pure rename of locals. `myCommand` becomes `adapter` in both read methods. `dataSet` becomes `dataTable` in the first read method, which matches the second. `tools` becomes `db` and `query` becomes `recordset` in the write method. I considered larger cleanups the code invites, such as wrapping the connection and adapter in using blocks or merging the duplicated close and null-out sequences of the commit and rollback paths. I'm leaving those out on purpose. They change control flow around exceptions, and I want this change to be trivially reviewable with zero behavioural risk. Those belong in a separate change.

The main thing to watch is completeness inside each method. Every use of `query` has to be renamed: the Seek calls, the NoMatch checks, Edit, AddNew, Update, the Fields indexer in both the modify and add loops, the index assignment, the field caching loop, and the Close and null assignment in both the success and rollback branches. A missed one fails to compile, so the compiler catches gaps. The bigger risk is a new name colliding with an existing local or parameter in the same scope. `db`, `recordset`, `adapter` and `dataTable` need a check against each method's parameters. For example, the write method takes `table`, not `dataTable`, and the second read method already declares `dataTable`, which is fine because I'm not adding another. I also must not touch `deviceTable`, `sql`, `selectQuery` or the `fields` array. The `fields` array holds DAO Field objects, and its name already fits.

These are all method locals, so no other file should need changes. Nothing outside the method bodies refers to these names. The returned DataTable keeps the same TableName assignment, so callers see identical results.

Testing is about proving nothing moved. Existing tests of the read paths should still return the same rows and TableName for a given device table and conditions. For the save path, a round-trip test against a scratch .accdb is worth having or re-running. It should delete a row, modify a row and add a row, then confirm all three land after commit. It should also force a failure partway through to confirm the rollback branch still runs and leaves the database unchanged.